Several grid editing tests start by building the same refused new line: add a row, type a disallowed account, close the editor, type an amount, then click line 1 with the amount still in its editor. This setup is copied step by step into each test, so the tests are long and can drift apart. The steps should live in one place and read as one named action.

Today ARefusedLineCorrectedIsSavedWhenAnotherLineIsClicked and ARefusedNewLineIsDroppedByEscThenEscAgain both open with the same five steps. They call AddNewRow on the view and type "9999" into account. They assert that CloseEditor returns true, type "250" into amount, and then Click(0, "amount"). Only the first test carries the comment explaining that clicking another line with the amount still in its editor refuses the line. The second repeats the steps with no explanation. More tests about refused lines will probably want the same starting state, so I pull these steps into a private helper, RefuseNewLine. Its summary comment says what state it leaves behind. It uses the View property directly, so no view needs to be passed in. I keep the true-assertion on CloseEditor inside the helper, so each caller still checks that precondition.

The behaviour the tests check does not change. In the first test, account on row 0 has an empty ErrorText while row 1's does not, and UpdateCurrentRow returns false. The second test still types "9999" again and then goes on to the Esc handling. I cut the first test's comment down to the point that matters there: the mark stands on the refused line, not the one clicked. The rest of that explanation now belongs to the helper's summary. Other tests in the file may repeat the same steps, and they still need a look.